In the home scene, the inhaler pickup and the seat figures have names that are ambiguous. The figures are named like the seats they sit beside, and the pickup is just "Inhaler". Searching the hierarchy, or finding an object by name, can pick the wrong object. Each of these objects should have a distinct, descriptive name.

The home scene builder names the inhaler trigger object "Inhaler" and the three children of SeatFigures "SeatBob", "SeatBilly" and "SeatSpoopy". The Seat helper that places the seats for Bob, Billy and Spoopy probably names its objects in a similar "Seat" + character way. That would leave two objects called SeatBob in one scene: one is a seat, the other is a visibility figure that HomeCharacterVisibility toggles. "Inhaler" is also likely to clash with an item or effect of the same name. Any lookup by name, such as GameObject.Find, a test helper or someone reading the hierarchy, can then land on the wrong object. I will rename the pickup to "InhalerPickup" and the figures to "FigureBob", "FigureBilly" and "FigureSpoopy". I am not touching Seat, because other code probably depends on the seat names.

Before renaming, I still need to search for anything that looks these objects up by their old names, including tests and scripts that find children by string, and update them. A test should build the scene and check two things. First, the three figure names and the pickup name each appear only once. Second, the figure fields on HomeCharacterVisibility point at the children of SeatFigures.